When a human ends a turn and the AI players move next, the replay that shows those moves does not start from the right place. The human's move history is not cleared when their turn ends, so the replay can begin from an older map state or carry steps from earlier turns. It should begin from the map exactly as that player sees it at the moment their turn ends: hex owners everywhere, and only the units they can actually see. The replay should then show only what happened after that point. Without this, watching the AI move is confusing and can mislead the player.

The turn-ending routine saves the ending regime's index in startTurn from game.Data.Turn, clears InTurn, checks for a winner and then steps through the following regimes. Nothing there resets that regime's history. HistoryStepCounter keeps its old value and the History* matrices keep old contents, yet HistoryWindowClass.StartSit builds the first replay frame from those matrices. I fix this by resetting the history once, before CheckForWinner and before the loop moves Turn on, for the regime in startTurn. Every step recorded from then until that regime plays again then belongs to one replay. Resetting at the start of the regime's next turn would be too late, because the moves it needs to watch happen before then.

The snapshot has to match what HistoryAddHex records, or the first frame and the steps after it will not line up. For every map, x and y, inclusive of MapCounter, MapWidth and MapHeight, I store h.Regime as the owner. I clear force and depth to 0 and SFType and His to -1. Units count only if the hex is seen: FOW is off, or the hex is allied or own, or ReconPts for the regime reaches RuleVar(8). In a seen hex each unit passing CanWeSeeUnit adds one to force and depth, and the last such unit sets SFType (GetLowestSpeed) and His. Writing the true map state instead would show hidden units in the replay, so the visibility test is needed.

Elsewhere, the history window probably must re-read EndStep from GetRegimeHistoryTotSteps while the AI runs, because steps keep arriving after the replay opens. A test should end a human turn with FOW on and check three things: HistoryStepCounter is -1, every hex's owner is recorded, and an enemy unit in an unseen hex leaves force 0 and SFType -1. The check should also confirm that a visible unit is counted.